The interval option for the app timer and the task timer does not behave as expected. When the timer's own job is "moon only", I expect every timer run to count the interval down. On the run that reaches the end of the interval, the wallpaper should change by the configured interval job, for example switching to the next image, and the countdown should restart from the configured interval. A timer job of its own, such as "next", should leave the countdown untouched. The remaining count must survive restarts, so it has to be saved to settings, and the image change should be logged.

The classic wallpaper path decides what each timer run does in WallpaperClassic.Check_Wallpaper_Change. It takes the source of the run (the app timer's Res.Log_File_Timer or the task's Res.Log_File_Task) and returns a direction code, where 0 means moon only. The config has Timer_Use_Interval_Timer, Timer_Use_Interval_Timer_Job, Timer_Update_Interval_Timer_Interval and Compare_Interval_Timer_Counter. I still need to check exactly where the current logic goes wrong. Probably the counter is not decremented for app and task runs, is not reloaded when it hits zero, or is not persisted, so the interval job never fires or fires at the wrong time.

The rule I want is narrow. The counter moves only when Timer_Use_Interval_Timer is on and the job of the active timer type is 0. That is Timer_Use_App_Timer_Job for type 1 and Timer_Use_Task_Timer_Job for type 2. Each such run decrements it. The run that brings it to zero returns Timer_Use_Interval_Timer_Job + 1, since interval jobs sit one below the direction codes, and resets the counter to Timer_Update_Interval_Timer_Interval. If the timer type has a non-zero job of its own, that job is returned directly and the counter is left alone. I'd rather keep this decision inside Check_Wallpaper_Change than spread it across the app-timer and task callers. That way both sources share one rule and one place to test. The caller then just applies the direction it gets back, writes the "next" log entry and saves settings.json so the reloaded counter is kept.

There are edge cases. A counter of 1 at start-up means the very first run is the due one, so the image must switch immediately and the counter must be saved as the full interval. The run right after a reload must count down again rather than fire twice. A counter value at or below zero on entry probably should be treated as due too, and I'll check how the existing code guards that.

For testing, the unit test needs to build an AppConfig without its constructor, because the constructor reads the main window's DPI and the test host has none. I'll use FormatterServices.GetUninitializedObject, assign it to App_Json_Config_Manager.Current, and restore the saved value in a Finally. Current must be assignable and Check_Wallpaper_Change reachable from the test project, and I need to confirm both. With interval 3, counter 3 and interval job 2, four app runs should give 0, 0, 3, 0 and leave the counter at 2. Setting the app job to 2 should return 2 and leave the counter unchanged. Task type with job 0 and counter 1 should return 3.

An end-to-end test should also start the app with app-timer settings: interval job 1, interval 3, counter 1. It should assert that the desktop wallpaper becomes a "Forest+Moon_" file, that the log holds the formatted Log_File_Create_Background_Image_Change_Timer entry with the "next" text and Forest.png, and that settings.json ends up with the counter at 3. The test file needs an Imports for the Real_Moon_Phases_Wallpapers namespace to reach these types.